The player card code in the club results view, like several other screens, is cluttered with casts that do nothing: casting the result of Instantiate to GameObject, and casting the club ID before passing it on. Remove them so the code reads cleanly, without changing behaviour.

When I build a result card, I clone the inactive "PlayerCard" template with Instantiate(cardRaw, MyClubResults.transform, false) and cast the result to GameObject. Because cardRaw is already a GameObject, the generic overload returns GameObject, so the cast adds nothing. The club ID for FillPlayerDetails goes through a (short?) cast on Player.GetClubID(playerId, DateTime.MinValue). That cast is probably also redundant, but I still need to confirm that GetClubID's return type converts implicitly to the parameter of FillPlayerDetails. Otherwise, removing it could fail to compile or select a different overload. The same cleanup is happening in other screens, such as enum indexing into UI.screens and float casts on stat lists, so I am keeping this file consistent with them rather than leaving it alone.

This is purely cosmetic, so nothing observable should change. The clone is still parented without keeping world position, set active, named after playerId, and given the same club ID. A check should confirm that the results panel still shows one active card per player, with the correct name and club details.